In the DICOM export routine, the local that holds the output `.dcm` path is named `convFiles`. It sits right beside `convFile`, which holds the temporary encoded image. The two names differ by one letter, and the plural is misleading because the variable is a single path, so it is easy to pass the wrong one. The DICOM path should have a clear name. Export behaviour must stay exactly as it is.

Today the export method builds `targetFile + ".dcm"` into `convFiles`. It then writes a temporary image to `convFile` (`targetFile` plus a `.jpg` or `.png` extension) and passes both to `SaveBMP2DCM`. It adds `convFiles` to `files` and deletes `convFile` afterwards. In the other branch it passes `convFiles` to `SaveJPG2DCM` and again adds it to `files`. The names almost match, and the plural suggests a collection, which it is not. A reader checking which path is kept and which is deleted has to look twice. Swapping them by accident would compile, but it would return the deleted temp image or delete the DICOM output.

I'm renaming `convFiles` to `dicomFile` and updating its uses in that method, which are the `SaveBMP2DCM` call, both `files.Add` calls and the `SaveJPG2DCM` call. I'm leaving `convFile` alone, because it really is the converted image. I'm doing the same kind of cleanup elsewhere, where terse locals in `Clear` become `latest` and `oldest`. The rename is local, so no callers change. No new test is needed. Existing export tests should still see `.dcm` paths in the returned list and no leftover temp images.